In the record row control, the button that lets a user edit a record is called a "toggle" everywhere in the code: the field, the accessor other code uses to reach it, and the comments about fill and ordering. It does not toggle anything, so the name misleads anyone reading or working with the row. I want the code, its accessor and its comments to call it an edit button. Nothing the user sees should change: same label, styling, click behaviour and position. Code elsewhere that reaches this button must keep working under the new name.

The row builds five buttons: primaryButton, secondaryButton, clearButton, toggleButton and deleteButton. toggleButton gets its label from StringDecoder.GetString4() and is filled when isSpecial is true. Its Click handler does something through owner when owner is not null. It also shows up in the Controls.AddRange call, in AllButtons, in the GetToggleButton accessor and in VisibleButtons. VisibleButtons puts it first for special records and near the end, before delete, for the rest. The comments in the constructor and on VisibleButtons also talk about "the toggle". Nothing in the class treats it as a two-state control. The word is simply wrong for what the button is for, which is editing.

I will do a plain rename: the field becomes editButton, the accessor becomes GetEditButton, and the comments say "edit button". I could leave the field alone and only add a better-named accessor, or keep GetToggleButton as an alias. Either would leave two names for one thing, and the confusing one would stay inside the class where the ordering logic lives. The accessor is internal, so a clean rename with the callers updated is cheap, and I prefer it.

Behaviour must not move. The StyleButton arguments stay the same, isSpecial still decides the fill, and the Click body is untouched. VisibleButtons has to keep both branches as they are: special records get the edit button first, ahead of primary and secondary, and it is not added again at the end. Only non-special records get it after the other buttons and before the optional delete button. Renaming inside both branches keeps that. Every other callsite of GetToggleButton in the project needs the new name, and any tests that use the old accessor probably do too. I still need to search the project for remaining references to "toggle".

A test should check that GetEditButton returns the same instance that sits in the control's Controls collection. It should also check, for a special record, that the edit button is first in the visible order and appears only once. For a non-special record, it should check that the edit button comes after the secondary button and before delete when delete is allowed.